Opening the adapter controls' context menus can fail. The disabled menu items that show a cursor icon build the icon's location from the application's startup URI. When that startup URI is relative, which is the usual case, building the icon address breaks, so the menu fails or shows no icon. The cursor icon should load reliably however the startup URI is written.

Three places in this file make a disabled header MenuItem with FontSize 14 and a cursor icon. Each takes Application.Current.StartupUri and builds an image URI from its Scheme and DnsSafeHost plus "/Images/cursor.png". StartupUri is usually a relative URI pointing at the main window's XAML, and reading Scheme or DnsSafeHost on a relative Uri throws InvalidOperationException. So the icon code only works when the startup URI happens to be absolute.

My fix is to resolve StartupUri against the pack application base, "pack://application:,,,/", before reading its parts. A relative StartupUri then becomes an absolute pack URI. An absolute one stays absolute, because combining a base with an absolute URI returns the absolute one, so existing behaviour holds. I could hard-code the pack URI for the image instead. Keeping the scheme-and-host construction is the smaller change and matches the existing comment. The same fix is needed at all three sites. The pack host has commas in it, so I still need to check that DnsSafeHost gives back a string that forms a valid pack URI. A test should open each menu with a relative StartupUri and check that no exception is thrown and that the image source points at Images/cursor.png.